The namespaces and the shared controller base class that LiveFix and its sibling models build on have unreadable, unclear names. This makes the model, view and page code hard to navigate, review and search. I want them to have descriptive names that say what they hold: views, models, pages and a common controller base. Behaviour must stay exactly as it is.

LiveFix lives in a namespace whose name is unclear. It derives from the base class 뙨 in another unclear namespace, and it reaches static helpers on that base through fully qualified global:: paths: the two reply checks in the login path, and the refresh call in RefreshAsync. It also refers to the 똴 helper and to a core type 뙉 inside that same namespace. The names alone say nothing about each layer's role, so I am renaming them. The view namespace becomes Views, the settings and data namespace becomes Models, the namespace that holds the models becomes Pages, and the base class becomes ControllerBase. The FixSettings alias moves to Models.뙑.

This is a pure rename, so no logic changes. The early returns in the login path, RegisterCore and the CheckPrimary/CheckSecondary helpers keep the same order and the same calls. The easy thing to miss is the global:: qualified references. Every one of them has to point at the new namespace, or the build fails. The core type that shares the old page namespace's name stays as Views.뙉. SubscriptionFix, FreeFix and the views that cast to the base class need the same treatment. In SubscriptionFix, two old namespaces both fold into Models, which leaves a duplicate using. That is harmless, but I should probably clean it up. A test should pin down that the project compiles and that the login, registration and refresh paths behave as they did before.